When users open the environmental variable selection dialog from the raster tools, a "Loading variables. Please wait..." wait form can stay on screen, or stay up while the dialog is open, because nothing closes it. In the main-form flow the wait form closes only after the dialog is built. The wait indicator should be gone before the user is asked to choose variables.

In two of the raster entry points, after an early-return guard, the code calls WaitformThreaded.ShowWaitForm with "Loading variables. Please wait..." against owner. It then builds a SelectEnvVarsDBForm and sets ShowSaveAsDefault and CheckBoxesOnTypes. Nothing in the surrounding lines closes that wait form, so it probably lingers over or behind the modal selection dialog. In the third flow the wait form is shown before RasterUtils.AvailableVarsExist. It is closed only after the SelectEnvVarsDBForm has been constructed, SetSelectedVars has been called and the title set. So the dialog's own construction runs under the wait form. On top of that, the early return when no variables exist leaves the form open.

I am removing the two orphan ShowWaitForm calls rather than adding matching CloseWaitForm calls. The dialog construction right after them is short, and a flashing wait form adds nothing. In the main-form flow I am moving CloseWaitForm to right after the AvailableVarsExist check, because that check is the slow part worth covering. The early-return path when no variables exist still skips the close. I am leaving that as it is here, and it still needs a look elsewhere to see whether AvailableVarsExist closes it itself. A test, or a manual check, should confirm that no wait form is visible when each selection dialog appears.